Tidy the UPS code so it reads cleanly. Today some expressions carry clutter that adds nothing: a redundant cast on an integer literal and stray parentheses around a count in a condition. Behavior must stay exactly the same. This is cleanup that makes later maintenance and review easier.

In AbortShdn the call to upsCom.SetInt passes (int)2. The literal 2 is already an int, so the cast is noise. The alarm comparison wraps PrevAlarmsResult.Count in parentheses that change nothing about precedence next to the && with vbAlarmsList.Count. I'm dropping both. The value sent for UpsOid.UpsImmediateShutdownCmd stays 2, the abort code, and the condition evaluates exactly as before. This file needs nothing more than that, and I'm not touching the resetting of upsMib.upsShutdownDelay or the GetFirstOid comparison.

This belongs with a broader readability pass. Elsewhere, comparisons against zero on the charge and load enums are becoming comparisons against the named Unknown members. A misnamed local in LoadLevelString is being renamed to load. Because nothing changes behavior, a test only needs to confirm that an abort still sends 2 and clears the delay. It should also confirm that alarm ordering still runs only when both lists are non-empty.